One source file in the zeus namespace holds a grab-bag of unrelated types next to its icon code: system-menu IDs, scan file-format constants and a ListView group comparer. These are hard to find and clutter the file. Each concern should live in its own, appropriately named file, with no behaviour change.

Today the file ends with its icon helper, followed by three unrelated pieces. SysMenu holds the help and about menu IDs 0x1000 and 0x1001. AFISAPI.ScannedImageTypes holds FINGER_IMAGE = 2. ListViewGroupSorter compares ListViewGroup headers with StringComparison.CurrentCulture and negates the result for SortOrder.Descending. None of these relate to icons. I'll move the sorter into its own file, which needs a using System for StringComparison. The menu IDs and the nested scan-type constants go together into a constants file. I keep the namespace, names, nesting and values the same, so callers compile unchanged.

I considered leaving the constants as separate files per class, but they are tiny and both are plain numeric constants, so one file is enough. While touching this area I'll also prune the using directives that the main form's file no longer needs, such as NTwain, VelmeBex, the Drawing2D and Imaging namespaces, and InteropServices. I still need to confirm nothing there depends on them. No behaviour changes, so a successful build is the real check. An existing sort test, if there is one, should still pass for both sort orders.